In the DC_ManagerQueue drain loop, one message that throws while being handled stops the whole drain. The other queued messages are left until the next wake-up, and the exception is swallowed without a trace. Each failing message should be logged, and draining should carry on with the rest.

Right now the try block wraps the whole while loop that drains the queue. The loop calls GetMessage, handles the data, and then re-reads MessageCount so that items added while draining get processed before it waits again. If any exception is thrown, control jumps out of the loop to a catch that only copies exc.Message into a local and does nothing with it. A single bad message therefore ends the drain pass. Anything left in the queue waits until the next signal, and nobody learns what failed.

I'll move the try/catch inside the loop so it wraps the handling of one message. The catch writes the full exception through System.Diagnostics.Trace.TraceError, so the stack is kept. MessageCount is re-read after the catch, which keeps the loop moving forward. Each GetMessage call probably dequeues its item before handling fails, but I still need to check that, because otherwise a message that always throws could make the loop spin. A test should enqueue a message whose handling throws, followed by good ones, and confirm that the good ones are still processed and that an error is traced.